The release card still refers to identifiers that no longer resolve in the current TrlCore and ExtCore libraries. These are the old window-id enum, the product-number helper used to spot TrailBlazer releases, and the old product-task-status enum. Because of this the desktop project does not build. The card should compile against the current enums and keep its behaviour: its preference identity, the TrailBlazer-only ClickOnce and RDP boxes, and the exclusion of finished tasks from the projected-hours total.

The release card now sets WindowId from TrlCore_WindowId.Int_Card_Release. It creates the ClickOnce and RDP check boxes only when sqlrelease.ProductId matches TrlCore_ProductNumber_Voter_Helper.TrailBlazer, and otherwise those fields stay null. When it totals ProjectedHours over sqltask rows, it skips tasks whose status equals TrlCore_ProductTaskStatus.Closed. Sibling cards like SearchPhrase and SmsCampaignQueue are moving to TrlCore_Enum_Int_CardWin, so I use TrlCore_Enum_Int_CardWin.Release here too. For the product check I use ExtCore_Enum_ApplId.Appl_TrailBlazer rather than keep a voter-specific helper. For the task filter the counterpart is TrlCore_Enum_TaskStatus.Completed.

These are integer casts, so a wrong mapping would still compile and fail quietly. I still need to confirm three values. First, Release must carry the same window id as before, or saved window preferences for version 1 will no longer match. Second, Appl_TrailBlazer must equal the product id stored on TrailBlazer releases. Third, Completed must be the status that Closed used to stand for. A test should load a TrailBlazer release and check that both boxes appear, then load a non-TrailBlazer release and check that they stay null. It should also confirm that completed tasks are left out of the total hours.